The default seed data builds a card-during-holiday door time zone and a comment says both default holidays use it. Yet only the closed-in-holiday zone is registered, so the first one never reaches the database. Separately, a freshly constructed context leaves its action plans collection uninitialized, so working with it fails. Both defaults should be complete.

In the default-data seeding, `closedInHoliday` gets its lockdown time span and is added to `HolidayDoorGroupTimeZones`. `cardDuringHoliday` is never added, although the comment right after says both default holidays put the standard-holidays group, `DoorHolidayGroups.Last()`, on the card-during-holiday schedule. The holidays probably point at a time zone that is not in the collection, so it is not saved or is orphaned. The fix is to add `cardDuringHoliday` to `HolidayDoorGroupTimeZones` just before `closedInHoliday`, which keeps the seed order sensible.

In the constructor, each collection gets an empty list (`InputTimeZones`, `DeviceHolidayGroups`, `NotificationRules`, and so on) except `ActionPlans`. That one probably stays null, and the first `Add` would throw. I initialize it with the others. Tests should check that the seeded holiday time zones include both zones and that a new instance exposes an empty, non-null `ActionPlans`.